The connection block's activity sheet does not build: it still points the cover sheet helper and its parameters at the old `Mobile` namespace instead of `IxroVo`. Code in the block also expects a way to open the activity sheet with an optional title. Both need to work again so users can add, edit and view activities.

Today `CreateOrEditActivityAsync` builds the detail view and picks the sheet title from its arguments. When `readOnly` is set the title is "View Activity"; otherwise it is "Add Activity" with no guid and "Edit Activity" with a guid. It then calls `Mobile.UI.CoverSheetHelper.ShowCoverSheetAsync` with a `Mobile.Cms.ShowCoverSheetParameters`. The other blocks already use `IxroVo.Cms` and `IxroVo.UI`, so these two references are probably just stale. Fully qualifying them under `IxroVo` fixes that. It also still matches the helper now that it is an extension method with an optional `parameters`.

Some code probably calls an activity-detail method that passes a guid, a read-only flag and sometimes a title; those call sites still need a look. I'll add a thin private wrapper that forwards to `CreateOrEditActivityAsync` and ignores the title. I'm not passing the title through, because that would duplicate or override the mode-based title logic. A test should check all three titles for null guid, guid, and guid with read-only, and that a caller-supplied title changes nothing.